At runtime, a cropped image shows on the image only after the file has been moved into an Assets/Resources folder and loaded back through Resources. That is fragile outside the editor. The crop should show directly from the file it was saved to, and it should still load only once.

Today CropListenerTest.Update builds a destination under "Assets/Resources/", moves the cropped file there with File.Move, and then calls Resources.Load with the bare file name. That lookup relies on the project's resource folder and not on a loose file under the persistent data path, so it probably finds nothing at runtime. Because of this the harness also has to create Assets/Resources at startup. I want to read the bytes of filePath, load them into a new Texture2D through LoadImage, and wrap the texture with Sprite.Create over its full rect with a centred pivot. The file then stays where the cropper wrote it. The "no path" reset remains the guard that keeps each crop to one load.

With this, the harness startup no longer needs the Directory.CreateDirectory call. The scene's show string also can't report a sprite name anymore. It should report the texture's byte length instead, falling back to 0 when there is no sprite. The test gets a new name and should pin three things: the label shows the crop, the sprite's texture data equals the crop file's bytes, and filePath goes back to "no path".